Report, storehouse and invoice forms each reach the shared database connection through a different accessor: Database.Connection here, and elsewhere Database.Shared.Connection, Database.DB, Database.AppCon or Database.Current.Connection. That makes it hard to tell whether every form talks to the same connection object that the common open helper opens. I want every form, starting with this customer/receiver report, to use one shared connection accessor from the common layer. Loading the customer and receiver lists and building the report should behave exactly as before.

This report form calls Utils.OpenConnection() and then runs several OleDbCommand queries on Database.Connection. On load it fills two customer combo boxes. The first query takes customers with cus1>0 for the paying-customer group. The second takes customers with cus1<0 for the cash-customer group. It then reads CustomSort and CustomShow, which is why the connection is closed only afterwards. When the customer selection changes, another query, filtered by a text clause and ordered by name, refills the receiver box under a leading "همه" entry. Building the report closes the connection after its reader is closed, in the same way.

The problem is not in this form's logic. The connection is reached through a handle that differs from one file to the next. The fix I prefer is to point every command and every Close() call at TalveBex.Common.SqlHelper.Connection. The other option would be to keep Database.Connection and alias the other handles to it. That would leave the many names in place and hide which object is really used. I still need to check that Utils.OpenConnection() opens the same object SqlHelper.Connection returns. If it opens something else, these commands would run on a closed connection, so that check matters more than the renaming.

Order has to stay exactly as it is: every reader closes before its connection, and the connection is not closed until the sort and show settings are read. Setting customerComboBox.SelectedIndex = 0 after the close fires the selection-changed handler. That handler opens the connection again and closes it at its end, so it must use the same accessor, or the load and the handler could end up on different objects. Every use in this file changes together, and the other forms get the same treatment. They also need a review for any remaining Database.* handle.

A test should open this form and confirm three things: the customer box holds the positive cus1 group and the cash-customer box the negative one, the receiver box starts with "همه" and is selected at index 0, and the connection is closed after load and after a report is built. A reopen with no "already open" or open-reader error shows the connection is shared.